The actor class carries some noise that makes it harder to read and maintain. Several methods (Init, Destroy, SwitchBehavior, Hit) copy `this` into a local `self` just to call members through it. Related files have redundant casts in the same spirit. We want these methods to read as ordinary C# without that indirection, with no change in behavior, so later edits are easier to review.

Right now Init, Destroy, SwitchBehavior and Hit in SK_Actor each start by declaring `SK_Actor self = this;` and then call members through it, such as `self.SwitchBehavior(...)`, `self.RemoveCol()`, `self.DestroyBehavior()`, and the `self.hp = self.hp - ammo.dmg` line. The local is always just `this` and is never reassigned, so it adds nothing. Calling through it resolves to the same members as calling them directly. I'll drop the local and call SwitchBehavior, RemoveCol, DestroyBehavior and the hp property plainly. Order matters in Destroy: RemoveCol and DestroyBehavior still run before base.Destroy(), and _isDead is still set afterward. In Hit, the subtraction has to keep going through the hp property and not the _hp field, so any setter logic still runs. Nothing virtual is affected, because dispatch on `this` is the same as on a copy of it.

The same tidy-up belongs in the callers. SK_MetaManager casts to MetaObject to set instanceType. PlayerControl casts Hero to SK_Actor. SK_ItemManager casts `this` to FactoryObjectManager or ActorManager and casts MetaMKActor through object. These are upcasts or identity casts, assuming Hero derives from SK_Actor and the others inherit the members they use, so they can go. This is purely a readability pass, and it still needs to compile cleanly. Existing gameplay checks on hit damage, death and item spawning should behave exactly as before.